The form's setup and receive handling are cluttered with redundant syntax: event handlers are subscribed by wrapping them in explicit delegate constructions, and the device-address check in the receive path is buried under casts that add nothing. I want this tidied so it reads plainly, with no change in behaviour.

In the constructor, `Connection_Failure` is subscribed to `cPort.ConnectionFailure` through an explicit `new Action<string>(...)`, and `tmrMonitor_Tick` is subscribed to `tmrMonitor.Elapsed` through `new ElapsedEventHandler(...)`. C# method group conversion produces the same delegate, so I can subscribe the method names directly. The line just above already subscribes `Error_Data_Received` that way, so this also makes the handlers consistent. Once the `ElapsedEventHandler` construction goes, the `System.Timers` using may no longer be needed, but the timer is fully qualified, so I need to check that nothing else relies on it before removing it.

In the receive path, `(byte)(cPort.RxData[0] & 0x1F) == (byte)numDevice` masks the first received byte to five bits. That value is always 0 to 31, so casting it to byte never changes it. The cast on `numDevice` is the one that needs care. If `numDevice` is an int that can exceed 255, the cast truncates it and dropping it changes which packets match. If it is an enum, the comparison may need the cast to compile. I need to confirm its type and range first. It is probably a small device index, and then the plain integer comparison matches exactly the same frames. A test should show that frames addressed to the current device still take the `_current_dev` branch and that other addresses do not.